When the bill of sale is priced in metal (free build off), refund lines show their amounts as negative numbers. Credit bills already show refunds with a "+". Metal refunds, such as a part's salvage, should read the same way, as "+amount" after the resource icon.

Today GetXmlResourceCostString(int cost) just forwards to GetXmlResourceString. That formats the amount with n0, so a negative cost comes out as the icon followed by a minus sign and the number. The two-argument overload does the same whenever cost <= available. A negative cost always satisfies that condition, so it takes the same path. The refund subtotal and a net refund total in a metal bill therefore carry a minus sign, which doesn't match how credits are shown.

I'll make the single-argument overload treat a negative cost as a refund: the icon, then "+", then the negated amount formatted with n0. Non-negative costs go through unchanged. The affordability overload should call the cost-string method rather than GetXmlResourceString, so it picks up the refund formatting too. Its <bad> branch only fires when cost > available, and a refund never does that. A zero cost still shows as plain 0.

The test turns free build off and checks three metal lines against the icon plus expected amounts. The expenses subtotal shows the armor's metal. The refunds subtotal shows "+" and the thruster's expected drop. The net total shows "+" and the thruster drop minus the armor metal. Afterwards the test turns free build back on.